Tidy the SimpleMemo code without changing behaviour. Several spots carry noise that hides intent: the F2 rename key is checked by a raw number with a comment explaining it, unused locals are computed before the password form opens, and results are discarded or values converted needlessly. Readers should be able to see what each line does at a glance.

In treeView1_KeyDown the rename shortcut is detected by comparing e.KeyValue against 113, and a comment has to explain that this means F2. Comparing e.KeyCode with Keys.F2 says the same thing directly, so the comment can go. For the F2 key these are equivalent, so rename behaviour should not change. In the two password handlers, a Point loc is built from Location offsets by 393 and 80, but PasswordInputForm is created from this, selectDataFilePath and isOpenPasswordState only, so loc is dead and can go. The "_ =" discard on the MessageBox.Show call in the unlock handler adds nothing, since nothing reads the result.

The same cleanup runs through the other files. ToArgb already returns an int, so Convert.ToInt32 around it is redundant. Calling ToString on a string is redundant too, as is the cast before multiplying the trackbar value by 0.01, and so are the extra parentheses around GetFiles. Each edit is purely cosmetic. A quick check is enough: F2 still starts a rename outside the "바탕화면" and "자동백업" nodes. The password forms still open, and the stored colour values in the ini files are unchanged.